On devices whose locale uses a comma as the decimal separator, the double-reward popup fails: award strings like "3-120.5" from the server cannot be turned into amounts. Amounts should parse the same way on every device, whatever its regional settings.

In HallProxy, each entry of msg.data.award is split on '-', and the two parts go through int.Parse and double.Parse before a DoubleRewardItemData is added to rewardList. Both calls use the current thread culture. The server always sends a dot as the decimal point, so on a comma-decimal locale double.Parse either throws or reads the value wrongly. The reward view then never shows, or shows bad amounts. The fix is to pass CultureInfo.InvariantCulture to double.Parse, which makes the format fixed no matter the device. I could set the thread culture at startup, but that would quietly affect all formatting elsewhere in the game. Fixing it at the call site is narrower.

Probably other double.Parse calls in the project have the same issue, and they still need a look. Strings without a dash, or with non-numeric parts, still throw, and the comment already says so. A test should parse "3-120.5" under a culture such as de-DE and expect id 3 and amount 120.5.